Under Mono on Linux, the menu form lands in the wrong place. When code moves the form and then immediately asks where its client area is on screen, it gets the old position, because the window manager applies the move later. Positioning should come out right under Mono, just as it does on Windows, without slowing Windows down.

Today FormMenu relies on the base SetBoundsCore. On Windows, a new Location takes effect at once, so PointToScreen(Point.Empty) right after a move gives the new client origin. Under Mono, the window manager moves the window asynchronously. Until it does, PointToScreen still reports the old place, while Location already holds the new value. The placing code probably reads PointToScreen straight after a move, so it computes from stale coordinates.

I want to override SetBoundsCore and, only under Mono and only when the form is visible, record the frame offset before the move: PointToScreen(Point.Empty) minus Location. After calling the base, I spin with short sleeps until that offset matches again, which means the window has really moved. The wait is capped at 500 ms so a window manager that never reports back cannot hang the UI. Hidden forms and Windows skip all of this. Doing it at this single spot covers every caller without touching each placing site. A size-only change leaves the offset equal, so the loop ends at once. A test should check that PointToScreen reflects the new Location right after a move under Mono.